In the FK-inference preview handler, the local holding the "use underscore" checkbox state is named `rev`. The name says nothing about underscores, which makes the image-name logic confusing to read. It should have a name that says what the flag means, with behaviour left unchanged.

The handler reads two checkboxes. `chkInferPKsUseTableNamePrefix.Checked` goes into `prefix`, and `chkInferFKUseUnderscore.Checked` goes into `rev`. It builds a manifest resource name such as ".Resources.inferFK_prefix_underscore.png" and loads it into `picInferFKPreview.Image`. The name `rev` is unclear; it suggests "reverse" or "revision", not whether foreign-key names use an underscore. Anyone reading the ternary that picks "underscore" or "nounderscore" has to trace `rev` back to its source to follow it. I am renaming it to `underscore` to mirror the checkbox and the string it selects, which also makes it consistent with `prefix`.

This is only a rename inside one local scope, so the resource string the handler builds is the same for every combination of checkbox states. A test that checks the chosen image for each of the four prefix/underscore combinations would confirm nothing changed. Other uses of similarly named variables elsewhere in the project still need a look, but they are separate.